The fighter energy logic is full of bare literals: a 30-energy bar, a punch and kick cost of 2, the AI weights 5/1/3, attack ids given as raw strings, and bot moves numbered 0 to 5. The same values are repeated across the tutorial gating, button setup, attack handling and all three bot routines. Tuning any value means finding every copy, and one missed copy makes buttons, costs and bot choices disagree. I want each value defined in one shared place so balance changes stay consistent. Gameplay must not change while this is done.

Today the 2f cost appears many times. It sets the default consumption and button position in setDefaultAttackButtonValues. It gates the buttons in every tutorial branch, it is deducted in useAttack, and it sets btnPunchState and btnKickState in each of the three bot routines. The bar size 30 appears in Awake, and eButtonScript.setPosition divides by 30 as well. useAttack matches on the strings "punch", "kick" and "dynamic". The bot routines build DoBotMove entries from the bare integers 0, 1, 2 and 3+i and then switch on 1 through 5. botProb starts at 5, 1 and 3. None of these values has a name, and they live in more than one file.

The project already uses GPC for shared game values such as GPC.isOpponent and GPC.CAnim, so I put the energy values there. MAX_ENERGY replaces the 30. PunchEnergyConsuption and KickEnergyConsuption replace the 2, one for each attack. The AI_SEED_* constants replace the botProb seeds, and ID_PUNCH, ID_KICK and ID_DYNAMIC replace the attack strings. The move numbers belong with DoBotMove, so they become NO_MOVE, PUNCH, KICK, DYNAMIC_START and D1 to D3. I could have given EnergyBarHandler its own private fields, but eButtonScript also needs the bar size, so the values have to be shared rather than local.

The separate punch and kick costs matter in the checks. Each check should compare energy against the cost of its own attack. The tutorial step 2 branch gates the kick, so it uses the kick cost. Step 1 gates the punch, so it uses the punch cost. The general branches and the bots check each attack against its own cost too. This lets the two costs differ later without a check quietly using the wrong one. It also makes the old comment saying "the 2 matches the cost useAttack deducts" unnecessary. The comment in Awake also said each fighter starts with 30 energy. setEnergyBar is being passed the bar's maximum, so the comment needs to say what that argument actually means.

There is a compile constraint. useAttack and the bot routines use the ids as switch case labels, so ID_PUNCH, ID_KICK, ID_DYNAMIC and the DoBotMove move numbers must be const and not static readonly. D1 must equal DYNAMIC_START, and D2 and D3 must follow it in order. Otherwise a bot that adds DYNAMIC_START+i to its list would fire a different attack item than the one whose state it checked. The cost constants can be plain floats, since setPosition takes a float and deductEnergy is already passed 2f.

Behaviour should stay exactly the same, so every constant has to keep its old value. MAX_ENERGY must be 30, both costs 2, the seeds 5, 1 and 3, and NO_MOVE through D3 must be 0 through 5. The strings must stay "punch", "kick" and "dynamic" in case anything else compares against them, which still needs a look. The botProb doc comment's worked example of 5,1,3 only stays accurate if the seeds keep those values. Other places that change with this are GameState's "Gameplay" tag, SpinnerScript's reel count and its -404 no-pattern marker, all of which get named constants in the same way.

A test should pin down the behaviour that must not move. With 1.9 energy both buttons are disabled, and with 2 they are enabled. A punch and a kick each take 2 energy off. A button placed for 15 energy still sits at 211.5. Each bot move, from NO_MOVE through D3, still calls the same handler as before, and NO_MOVE still gives the 0.25 s delay.